The report IPC client sends info and config payloads that can carry trailing zero bytes past the real data. The receiving side then deserializes padded garbage. Each packet should contain exactly the serialized bytes, so both sides agree on size and content.

Right now the info packet is built by serializing Info into the MemoryStream `info` with a BinaryFormatter and then calling `info.GetBuffer().ToArray()`. The config packet is built the same way from `configStream` after `SaveConfig` succeeds. GetBuffer hands back the stream's whole internal buffer, and that buffer is usually larger than what was written. The existing comment even says the payload may carry trailing zeros. The logged Size and the DataPacket length therefore reflect buffer capacity, not data length. The receiver has to tolerate or strip that padding.

The fix is MemoryStream.ToArray(), which copies only up to Length, at both sites. I could slice GetBuffer by Length instead, but ToArray already does that in one call. A test should check that the sent packet length matches the stream Length exactly. The receiver-side handling of padding probably deserves a look too.